The level selection screen positions each level button with a counter named `num`, which says nothing about its purpose. Anyone reading or changing the layout code has to work out that it is the row index. The counter should have a name that says it is the row position, and the screen should look and behave exactly as it does now.

Inside the scroll view the loop goes through `levels` and places each button at `new Rect(0f, num * hh, bw, hh)`. After each level, whether locked or not, it increments `num`. So `num` is the zero-based row index that sets the vertical offset. The name gives no hint of that, and it sits next to layout values like `hh`, `bw` and `grect_h`. I'm renaming it to `row` so the `row * hh` offset reads as "row times row height". Swapping the foreach for an indexed for loop would also remove the counter, but that touches more lines and changes more than needed. A plain rename keeps the behaviour obviously unchanged.

It has to be renamed everywhere it appears: the declaration, both `GUI.Button` rects (the disabled path and the clickable path), and the increment at the end of the loop. The counter is local to this method, so probably nothing else depends on it. There is nothing new to test. The existing behaviour should still hold: buttons stack at multiples of `hh`, locked levels still take up a row, and selection works as before.